No test shows that an allot apply bill's header totals come from its lines. A client can send a TotalQty and TotalMoney that disagree with the details, and nothing checks that saving replaces them with the lines' sums. The test container also differs from the running program: the program registers parameter validation that intercepts the bill services, but the tests do not, so a test could pass in a setup the real app never uses. I want a test that resolves the real allot apply bill service the way the program does, saves it, and shows the totals come from the lines.

The test class builds its container in Boot. It registers the session and a null ILogger if they are missing. It calls app.Initialize only when IPublicAppCaculator is not yet registered, because the modules share one assembly that another test may already have booted. The program's start also registers parameter validation, and the bill services are intercepted by it. Boot never does this, so any service resolved here runs without the interception it has in production. Whatever normalising or checking of inputs happens at that layer is skipped in tests.

So Boot should call app.UseValidation before the Initialize guard, the same way the program's start does. I would rather mirror the start-up than construct AllotApplyBillAppService by hand with fakes. The behaviour I care about is what the container-built service does to an AllotApplyBillInput, and building it by hand would skip the interceptors. UseValidation is called on every Boot, not once per process like Initialize. I still need to check that calling it repeatedly is harmless, or else guard it as well.

The test resolves AllotApplyBillAppService from Boot. It sends an input whose header deliberately disagrees with its details: TotalQty 9 and TotalMoney 100, while the two lines carry Qty 2 and 1 and Total 10 and 20. After Save, the header should read 3 and 30. The totals are nullable decimals, so I compare a (decimal?, decimal?) tuple to keep the assertion exact and get a readable failure message. BillNumberId is -1, which probably marks a new bill.

The service's save ends at the database. The assertion therefore depends on the totals being recomputed on the input object before anything is persisted. I also need Save not to throw in this test environment. If persistence fails without a real database, the test would fail for the wrong reason. I need to look at how Save behaves there before relying on a plain call with no try/catch. If the totals turn out not to be recomputed at all, this test is where that shows up. I should fix the service, or whatever intercepts it, rather than weaken the assertion.